The data-access classes in the dbSAC namespace name almost every query's reader `TmpDataTable1` and its command `Tmp1`. The name `TmpDataTable1` suggests a DataTable, but the object is an SqlDataReader, and the numbered temporaries tell a reader nothing about what each object is for. This makes the query methods harder to read and review, including the folio lookup in `LeeFolios`. The wanted outcome is descriptive local names across these methods, with queries, parameters, results and error handling exactly as they are now.

In `LeeFolios`, the code builds a parameterized query against SACOficinaSerieF. It filters on Oficina, Serie and a folio that must fall between FolioInicial and FolioFinal. It runs the query with ExecuteReader and calls Read before checking HasRows. If there is a row, it copies FolioInicial, FolioFinal, AprobacionNumero, AprobacionAge and Llave into the object's properties. Otherwise it sets Error to "Folios no encontrados. Verificar ...". Then it closes the reader. The logic is fine. The trouble is the name `TmpDataTable1` on something that is a data reader, with `Tmp1` for the command.

I am renaming only: `TmpDataTable1` becomes `reader` and `Tmp1` becomes `command`. I am not wrapping anything in `using` and not restructuring the Read/HasRows order. Doing that would change when the reader is disposed, and how the method behaves on exceptions, which is outside this task. The existing comment about Read preceding HasRows still holds as written.

The same rename applies across the sibling classes in this namespace. Where a method has a second command, it needs its own distinct name, such as `commandFolio`. One branch that re-queries by Sucursal already uses a command called `Tmp`. It only needs its reader reassignment renamed; its close-before-re-execute step stays, because it is required on a connection without MARS. Some methods probably still have `TmpDataTable1` in parts I haven't gone through yet, so I'll search the project to catch every use. There is no behavioural change to test. A build, plus the existing folio lookups for both a matching and a non-matching range, should confirm the properties and Error come out as before.